The notification and settings tests still act on the app directly. They tap notification actions by numeric index through AndroidHost.TapNotification and then settle by hand, and they assign SelectedLanguage on the view model in C#. Steps driven that way do not read like the scripted session a person or agent would run. The tests should tap actions by their visible titles and change settings through the host's own Set step, so that what they exercise matches what the host offers.

Today the notification test calls AndroidHost.TapNotification(first, 0), follows it with a separate host.SettleAsync(), and then calls TapNotification(second, 1). The action indexes 0 and 1 say nothing about which button is meant, and the second tap awaits nothing until Shown is reached. I am switching both to host.Tap with the action titles "Mark as read" and "Show". Those titles are the ones the host already prints when it lists notifications. Using them ties the test to what a user sees, and it puts the settling inside the tap step. A test should still check that "Mark as read" removes the notification and leaves MainViewModel shown, and that "Show" opens UserMessageViewModel with the message.

The settings test sets SelectedLanguage through a direct property assignment. I am moving it to host.Set with a path expression, Languages[index], where the index comes from FindIndex on the "nl" entry. That way the value travels through the same setter path that scripts use. I still need to check two things. Languages has to support FindIndex, which probably means it is a List. Set also has to resolve an indexed path against the view model, not parse it as a literal.